The daily report summary is still written against an older shape of the local data: payment, order, session, rental, coupon and cash-drawer fields that the rest of the reporting code has moved away from. The result is figures that disagree with the other report views. Examples are session-linked orders counted twice in billed revenue, a top-product window with no end date, negative per-session revenue, and refunds dated by payment reversals. The summary should read the current local model and take "now" from the injected clock. Its lines should show ready-formatted Turkish text. Its collected-money breakdown should explain where the day's cash came from.

The summary method loads every table and filters in memory by business day. Today it dates payments by PaidAt, excludes sessions by LedgerStatus, and treats orders as paid through an OrderStatus enum. It uses SessionStatus.Ended for revenue, takes item LineTotal and order SubTotal, and picks rentals by PaymentStatus. Refunds come from payments' ReversedAt, and cash comes from a signed net of In/Out movements. The neighbouring report code already filters orders with Status == "paid" and RefundedAt null, and uses SessionState for statuses. So this method is probably the last one tied to the old names. I am porting it instead of adding a translation layer, because the other views already read the local model directly and a shim would keep two vocabularies alive.

For "now" I switch from DateTimeOffset.Now to _clock.GetUtcNow(), so tests can fix the day. An explicit date still skips the cutover. The repeated BusinessDay.Of(x, _cutoverHour, _zone) calls become a small Day helper for brevity. Payments date by TakenAt, coupon usages and orders by CreatedAt, sessions by EndedAt, and rentals by ReturnedAt, falling back to RentedAt. A rental counts when IsPaid is set, for Amount plus ExtraFee. The pending outbox is anything with neither SyncedAt nor SkippedAt set.

Several fixes come with the port. The top-product window had only a lower bound, so a past report date picked up later sales. It now runs from today minus 30 days through today. The comment says session-linked orders are not added again to billed revenue, yet reportableTodayOrders took every paid order. I restrict it to SessionId null and value standalone orders at Total minus DiscountAmount, floored at zero. Per-session order revenue is capped at the session's net, and session revenue is floored at zero, so large attached orders cannot push a session negative. Reportable sessions are Closed or ForceClosed, not free and not refunded. I need to keep the pattern-then-&& precedence intact there.

Refunds move to the day they happen. Sessions and orders refunded today are identified, and their positive payments become the refunds figure. Change given is the sum of "out" drawer movements whose note starts with "change ", and it replaces the signed movement net. The collected breakdown becomes FromTodaySessions, FromEarlier, Refunds, ChangeGiven and Total. FromEarlier is today's money for sessions that ended on an earlier day. The old gross, force-closed count and force-closed amount become receivable (net minus PaidAmount, floored), free-session count and FreeAmount. The active count is just Active or Paused.

ReportLine now carries a label and preformatted text such as "N adet · X ₺", "N kez" and stock with unit. RevenueLineItem takes the amount before the count, so both tariff and table groupings need the arguments swapped. Low stock uses a per-product threshold against the global floor. CollectionsByMethod must now return Method, Text, IsCollected and Net, and take the change amount. The ReportSummary and CollectedBreakdown records, plus any UI reading them, need a look to match.

Tests should use a fake clock. They should cover an explicit date bypassing the cutover, an order after the report day staying out of top products, and a session-linked order not being counted twice. They should also check that a session whose orders exceed its net yields zero session revenue and not a negative, and that a refund lands on its refund day. Only "change "-noted out movements should count as change given, free sessions should be counted apart from revenue, and FromEarlier should pick up payments against sessions closed before today.